In the headless test game, opening another player's profile from the town does not work. Calling TM_SquareUI.CallUserinfoFunc on another player's character in the town ought to bring up that player's profile, with the top menu showing their name and level. Today the town UI loaded for tests is missing the objects this path relies on. This matters because player profiles cannot be tested end to end until it works. The goal is for a test to open the second player's profile and read "InfoB" and "Lv. 1" from the top menu.

PlayerSetup already fills in what the headless town needs. It wires the top menu's channel object so touching it calls OnChangeChannel, and it puts a TM_SceneLoader on m_vAcceptInvite so the town can reload. It does nothing for the user-info path, though. That path probably toggles the town and info layers in m_vUserInfoLayer, hides the objects in m_vHideMenu, and touches the town particles in m_vParticleEffect. It also drives m_vUserInformationCtrl, with its character slots, chemistry icons, values and transforms, and the equip-state control's slot states, elements and items. Then it sets up the top menu's m_vUserAction buttons. If any of these arrays is empty or holds nulls, the profile likely throws before the name and level labels are set.

I want to reuse the Fill helper that the rest of the setup already uses, so I won't add a new mechanism. I'll create named child objects under each owner. For particles I'll take the names from the TM_TownParticleType enum through Names and Prefix, so the count follows the enum. For the other arrays I'll pick counts myself: two layers, two hide menus, three character slots, five chemistry entries and ten equip entries. Each chemistry and equip child will be named from its field, with the "m_v" dropped. Before I settle on these sizes I still need to check how many entries the code actually indexes, because an index past the end would fail just the same. The three user actions come in a fixed order: ArenaInvite, AddFriend, DuelPvp.

A test in TownTests should have a second player, InfoB, enter the town and wait for their plate to appear. It then calls CallUserinfoFunc on the second char_berserker clone. It should assert that the top menu's m_vUserNameLabel reads "InfoB" and m_vUserLevelLabel reads "Lv. 1".